When a waste drawing has a second building drain that does not connect to the drain leading to the exit, building the plumbing isometric fails. Before the fix it should have placed the code cleanouts for the connected drain. The stray drain should not stop the diagram from being produced. The cleanouts on the drain that is joined to the exit should still be placed and listed as they are today, with the same wording and state.

In the cleanout pass, `dist` holds a distance for each node measured from the exit, and the code reads it through the indexer in three places. The first is the down-against-fall check on a nearby waste end (`dist[root] > 0`). The second orders the direction-change `turns` by descending distance. The third orders the `directed` fixture cleanouts by ascending distance. Probably `dist` is filled by a walk that starts at the exit, so nodes on a drain that never reaches it get no entry. `turns` is collected from every node that has a turn, so the second drain's bend ends up in the list. The indexer then throws KeyNotFoundException, and the whole build is lost.

I plan to read the value with TryGetValue in all three places instead of filtering the unreachable nodes out earlier. With no entry, the root check counts as not past zero, so no down-against-fall note is added. In the two sorts a missing value counts as 0. Node Id still breaks ties, so the order stays stable. I also need to check what `walk.Downstream(n)` returns for a node on the unjoined drain. If it returns null, the loop skips that node and no cleanout is added for it. That is the result I want. It still needs a look to confirm.

For the test I will take the existing waste riser input and add a separate drain with a bend, away from the exit. The test should assert that the build still finishes and that the only code cleanout is "at a change of direction of the building drain, near WC-1" with state Covered. That would show the stray drain neither throws nor adds a cleanout of its own.